When the operator types more characters than the terminal display can hold, the line does not show the tail of what is being typed, so the latest digits are out of sight. Typed input should scroll to show its end, as on the Gertec terminal. A long message that is written in one go should still show its start.

Today, when the text for a line is longer than base.Colunas, the code passes the whole text to Alinhamento.AlinhaDireita and appends a space. Only base.Colunas bytes are then written, so the trailing space is dropped. An over-long text does not reliably end up showing its last characters, which is what someone who is typing needs to see. I also cannot right-align every long text, because a long server message should still show its beginning. So I read the line's previous content from xlinhas before overwriting it. If that content already filled the line (its length is at least Colunas) and the new text is longer, the new text is probably a keystroke continuing it. In that case I take the last Colunas characters and right-align them.

Otherwise the text goes through the existing left-aligned path and is cut at Colunas, which shows its start. A text that exactly fills the line is unaffected, because the comparison is strictly greater than Colunas. I still need to check how Converte.ParseString handles an empty or null slot. A test should type an input one character longer than the display, for example "10*78912345678951", and expect the screen to show "0*78912345678951", the end of the input.